When the Yes answer of a title-screen yes/no prompt opens a second yes/no prompt ("Sure?" then "Really sure?"), the second prompt loses its answer. Clicking Yes on it does nothing. Chained confirmations need to work, so each prompt keeps its own answer.

Today ClickYes calls CleanUp, then runs onClickYes, then calls ResetYesNoEvents. If the Yes callback opens another prompt through OpenPromptYesNo, that call probably stores the new handler in onClickYes. ResetYesNoEvents then runs after the callback and wipes the handler it just stored. The second Yes finds nothing to call, and the next ClickYes probably throws on a null delegate. ClickNo and ClickOK have the same ordering, and ClickOK also sets onClickOK to null after the callback. I need to confirm what CleanUp does, but it probably hides the prompt. If so, it would hide a prompt that a callback had just opened.

The fix is to capture the current handler in a local first, then clean up and reset, and invoke the captured handler last. That way any prompt the callback opens stays visible with its handlers intact. Another option would be to swap the handler fields inside OpenPromptYesNo, but that spreads the issue around. I keep null-conditional invocation for No and OK, and I'll add a comment on why the order matters. The test should open a nested yes/no prompt, click Yes, check that the prompt text reads "Really sure?", click Yes again, and confirm the inner callback ran.